The retrieval-of-activation-key control renders licence boxes whose onkeyup handler calls gotoNext, but the control's markup never defines that function. Typing into a box therefore does nothing useful and can raise a script error. Once a box is full, focus should move to the next box, as it already does on the key-input control, so users can type a licence straight through.

Today the control tree for the retrieval control opens with a bare "\r\n<h1>" literal, followed by lblPageTitle and the introduction. The code-behind attaches gotoNext(event, nextId) to the licence text boxes' onkeyup, so the function has to exist on the client. The sibling input-of-the-activation-key control now carries the same helper at the top of its tree as an inline LiteralControl. I am doing the same here: I prepend a script block that defines gotoNext ahead of the <h1>. I could register it through ClientScript or a shared .js file, but that means touching the code-behind or adding a new file. An inline literal keeps the two controls parallel, and it avoids the offset-based resource slicing that is being dropped elsewhere.

The helper needs to handle a few edge cases. It returns early on key codes 9 and 16, so tabbing or pressing Shift into a full box does not bounce focus forward. It acts only when maxLength is greater than zero and the value length has reached it. It skips a next element that is missing or is the source itself, which covers the last box. If both controls ever render on one page, gotoNext is defined twice with the same body; that is probably harmless, but it still needs a look. A test should check that the rendered output contains the script before the <h1>, that filling a box moves focus to its next box and selects its contents, and that Tab or Shift keyups leave focus where it is.